In the mission dialog, the four methods that build the begin and end screens each keep the looked-up mission in a local variable named `temp`. The name says nothing about what it holds, so a reader has to trace the lookup to see it is the current stage's mission. Rename it so its purpose is plain at a glance and the stage-mission handling is easier to follow and maintain. Behaviour must not change: the same mission is fetched and its packages are shown exactly as today.

ShowBegin1, ShowBegin2, ShowEnd1 and ShowEnd2 each call GameManager.Instance.GetMissionType with the current stage number cast to int. Each stores the resulting BaseMission in a local called `temp`. The begin methods call Init and then CreateBeginUI on Package1, or on every entry of Package2. The end methods only call CreateEndUI, and the comment says they skip Init on purpose. The code works. The only problem is that `temp` hides the fact that the variable is the stage's mission.

I'll rename the local to `mission` in all four methods. It matches its BaseMission type and reads naturally next to Package1 and Package2. I considered pulling the repeated lookup into a shared helper or a cached field. I'm not doing that: each method currently re-queries GameManager when it is called, and caching could change which mission the end screens see if the stage changes in between. A pure rename keeps every call, its order and the loop bounds over Package2.Length exactly as they are.

The variable is local to each method, so nothing else in the project refers to it and no other file needs to change. I just need to rename every use inside each method consistently so nothing still points at the old name. No new test is needed. Any existing check that the begin and end UIs are built for the current stage should pass unchanged.